The FlatBuffers request builders for world, crew and feed messages still call the builder's StartObject and EndObject. They should use the table-named StartTable and EndTable calls, consistently across all generated request types. This keeps them working with the FlatBuffers C# runtime we build against.

GetFeaturedWorldsRequest opens its table with StartObject(2), then adds pageSize at slot 1 and page at slot 0 in reverse slot order. It closes the table with EndObject and wraps the returned int in an Offset. The sibling requests follow the same pattern: QuitCrewRequest and GetAnnouncementListRequest with zero slots, JoinCrewRequest, DeletePostRequest and others with one, and FollowUserRequest with four. The FlatBuffers C# API names these operations StartTable and EndTable, so each call needs renaming. Editing the generated calls directly is less churn than adding a compatibility wrapper on the builder.

The slot counts, add order, slot indices and default values such as the 32 for page size all stay the same. The serialized bytes should therefore be identical. Other generated request files probably need the same rename, so I should search the project for any remaining StartObject or EndObject uses. A test should build GetFeaturedWorldsRequest with non-default page and pageSize, read it back, and confirm both values round-trip. It should also confirm that a zero-field table like QuitCrewRequest still yields a valid offset.